When the device manager window has never been opened, commands that a worker thread sends to a device are not recorded in the manager's command log. Under Mono the update then runs directly on the worker instead of on the UI thread. The log should record every command no matter which thread sends it or whether the window has been shown yet. A playback test should cover this case.

The command-log control handles ManagerCommandSent, ManagerResponseReceived and ManagerStatusChanged by checking its own InvokeRequired and, if it is true, calling its own Invoke. Until the window is first shown the control has no handle. Under Mono, InvokeRequired is then false on every thread, so AddCommand runs on the worker and touches the ListView off the UI thread. Windows instead marshals through the nearest parent that has a handle. The form has a handle, because DeviceManager.Startup creates it. So I route the check and the Invoke through the control itself once its handle exists, otherwise through FindForm(), and fall back to the control when there is no form. Forcing a handle on the control is the obvious alternative, but routing through the form matches what Windows already does. All three event handlers need the same fix.

The test needs to show that the worker really blocks. Invoke waits for the UI thread, so while the test thread pumps no messages, Join(1000) should return false. ShoutSession.WaitFor then pumps until the worker finishes. After that the test opens the manager through deviceManagerToolStripMenuItem and finds commandListView. The test should check that the non-empty command column equals lyric.Commands and that the last row shows "*" in its response column. Finally it hides the form so later tests start from a clean state.